Triangle previews ignore the device the layout targets. The device-specific path (see-through interior when there is no background, bounds painted with the off colour) keys on a "disabled" device value rather than our own printer type, so real layouts never get it. Triangles should follow the same device rule as other shapes.

Both places in the triangle drawing code currently branch on EnumDeviceType.Disabled. When that matches, the first picks oBrushOn for the fill only if bBackground is set and null otherwise, leaving an outline triangle see-through. The second paints targetPathRect with oBrushOff to set the drawing's extent. Device type checks elsewhere are being unified onto one value, EnumDeviceType.TelriviaPrinter, replacing ZebraPrinter, MonochromePrinter, MonoPrinter, MLV5, PrintOnly, GeneralPurpose, Carib and Printer. Comparing against Disabled would then diverge from every other shape, and possibly never match a configured device.

I'll switch both comparisons to TelriviaPrinter rather than keep a separate mapping from Disabled, so the triangle matches the rest of the shapes. The surrounding comments still talk about a disabled printer and probably need rewording. I should check for other Disabled references across the project. A test should set the device type to TelriviaPrinter and confirm that the fill is null when bBackground is false, oBrushOn when it is true, and that the bounds rectangle gets oBrushOff.